The multi-edit workflow service test suite stops at SaveButtonDetailsWFB_MultiEdit. The maker–checker variant of saving workflow buttons has no coverage. A regression there could slip through: a new button not being recorded as an insert request, a stored button not being recorded as an update request, or the requesting login being dropped. I want a test that exercises the checker save endpoint with one new and one existing button. It should confirm the call succeeds and that one pending request is recorded per button, of the right kind and attributed to the maker.

The MultiEdit tests run each operation through the MultiEdit helper, which returns the HTTP status and the response body. Sql() then exposes the statements the handler emitted. The direct button save test already asserts on the VALUES and IUD_Type fragments. The checker path probably writes to a Workflow_Buttons_Checker table rather than the live button table, and nothing checks that yet. The section comment names the range of the group as ending at SaveButtonDetailsWFB_MultiEdit, so I also update it to end at the checker operation.

The fixture needs a buttonmaster payload with two ButtonMaster entries. "Approve" has an empty WFBID, so it counts as new. "Reject" has WFBID 9, so it counts as stored. WFId 4 and Login maker1 complete the payload. I reuse the Wf namespace constant and a small format string rather than spelling out the XML twice.

First the test asserts status 200, with the body as the failure message so errors are readable. Then it checks for the true result element. I filter the captured SQL to lines that mention Workflow_Buttons_Checker and contain "VALUES(", which ignores any reads or other statements. The test expects exactly two such lines, in payload order. The first should start with 'Approve' and carry 'INSERT' with 'maker1'. The second should start with '9' then 'Reject', showing the stored id goes first for updates, and carry 'UPDATE' with 'maker1'. The exact spacing in these fragments has to match what the handler produces, so I still need to check the checker insert format against the handler before relying on it.